The operand-stack result tables for add, sub and the equality comparisons (Table III.2 and Table III.4) are built by joining a shared numeric or ordered block with extra pointer, reference and object entries. That joining is done by a small hand-written array helper kept privately in the same class. It duplicates what the standard library already provides, and it is one more piece of code to read and maintain. I want that private helper gone and the standard library used instead. Every table must keep exactly the same entries, in the same order.

Right now AddResult, SubResult and EqCompResult each call a private static Concat(first, params second). It allocates an array of the combined length, copies the shared block (Numeric or Ordered) first, and then copies the extra cells after it. The result goes to Binary, which turns the flat array into the two-dimensional table. The helper works correctly, but it duplicates Enumerable.Concat for no real gain, and it sits at the bottom of a file that is otherwise only data.

I plan to import System.Linq and write each table as Numeric.Concat(new[] { ... }).ToArray() or Ordered.Concat(new[] { ... }).ToArray(). After that I delete the helper. The params form let the extra cells be passed loosely. With LINQ they have to go inside an explicit array, so I wrap them in new[] { }. Every element is a ClrOperandStackType, so the inferred array type matches what Binary already receives. I keep the element lists exactly as they are, including their line breaks. That way the mapping to the spec tables stays easy to check by eye. I also call ToArray() so that Binary still gets an array and not a lazy sequence. DivMulRemResult passes Numeric directly, so it does not change.

Order is the main thing that has to hold. Enumerable.Concat yields all of the first sequence and then all of the second, which matches the old CopyTo order. The total length is also the same. As a result, Binary should reshape the data into identical rows and columns. These fields are static readonly initialisers, so the LINQ cost happens only once, when the type initialises. The cost is negligible. I should check that Numeric and Ordered are declared before these fields, because a static initialiser that reads them too early would see null. They were already read in the same position before, though, so the order should already be fine. Even before the private method is removed, the name Concat is not ambiguous inside the class.

A test should pin down the contents of each changed table cell by cell, against Table III.2 and III.4. A few spot checks are the minimum. An integer added to a managed pointer should give the pointer type. Subtracting two pointers should give NativeInt. Comparing two Object entries should give Int32. The dimensions of each table should also stay as before.